When a zone is edited and its title is changed in the title box, saving writes the details to whichever zone matches the new text. That is usually none, or a different zone. Saving an edited zone should always update the zone that was opened for editing, however its title is changed.

Today saveZoneDetails builds a new ZoneDetails from the title when no row in list_zones is selected. Otherwise it calls GoApplication.ShopData.getZoneByName with the current text of text_zone_title. Renaming a zone therefore breaks the lookup. The typed title no longer matches the zone that LoadZone showed, so the lookup returns a different zone or probably nothing at all. Using the selected row index is one option, but the doc comment explicitly says the save does not go by the selected row, and the selection can change between loading and saving. So I remember the zone object itself. LoadZone stores it in text_zone_title.Tag, and the save reads it back from there.

The new-zone path, with no selection, stays as it is. The Tag can still hold a zone that has since been deleted; button_zone_delete now removes zones by index, and that case probably needs a look. A test should load a zone, change its title, save, and check that the same zone object now carries the new title and that no other zone changed.